The API V8 sources carry many `using` directives for CashServer service namespaces that nothing in them references. The noise makes real dependencies hard to see and leaves names ambiguous. The unused imports should go, with the code behaving exactly as before.

This file imports five namespaces that it probably does not use: TableOrOrders entity builders, ExternalSource, LocalDevices, Services.Delivery and TableOrOrderJoin. I need to confirm that against the whole project before deleting them. The same kind of clutter runs through the other V8 editor files, so I'll clean them together in one pass rather than file by file.

A `using` can be doing quiet work, though. In some editor helpers, short names such as IDiscountItem, IRemovalType, IPaymentItem, IOrderCombo and ReserveStatus currently resolve through the surrounding imports. Rather than rely on whichever namespaces remain, I'll fully qualify those parameter types in the signatures so each one binds to a single type. Extension methods are the other trap: dropping their namespace makes a call fail to compile instead of warning. So for every file the check is a clean build with no new ambiguity errors. No behaviour changes, so I expect existing tests to pass unchanged and need no new test.